When the pending file changes are read, the "deletion only" case is recognised wrongly: the check looks for entries marked New rather than deleted. A batch that only removes sPDFs should be handled as deletion-only. A batch with any addition or change should not.

Here the three pending lists are merged into _sPDFs_Pending, and isForDeletionOnly is set when no entry has a ChangeType other than ChangeTypes.New. The name and the intent both point to deletions, so the condition tests the wrong value. The file watchers are moving to two change types, AddedOrChanged and Deleted, which replace CHANGE and REMOVE. So New probably no longer describes anything the watchers record, and the flag would almost never reflect a real delete-only batch.

I keep the same Where/Count form and compare against ChangeTypes.Deleted. That mirrors the first-load check elsewhere, which is moving to AddedOrChanged in the same way. Rewriting this one as All() would give the same result, but it would stop matching that sibling check.

The empty-list case stays true, as the comment says, because the count is zero. A test should pin three cases: all-Deleted gives true, a single AddedOrChanged mixed in gives false, and an empty list gives true. The merged copy passed to the reading dialog is unaffected.